The camera-follow code that tracks a character's root, and pulls the camera back while an object is carried, is hard to read. It reaches the root's axes through a redundant extra transform hop. The carry distance is built from an unexplained "+ 3 - 1" and stored in a variable named `mass` that actually holds a distance. I want this tidied so the carry distance builds on the camera's configured base distance and reads clearly. The camera should behave as it does now.

In the branch that follows the root object, `_rootTrans` is used as a Transform, yet every use goes through `_rootTrans.transform.forward` or `.right`. On a Transform that extra hop returns the same object, so the calls are redundant noise. I can drop the hop and also the stray parentheses around `Time.fixedDeltaTime`. The forward lerp, the offset (`_distance` behind, 0.75 up, 0.5 right) and the LookAt point five units ahead all stay numerically the same. The carry branch is the real smell. It computes a value called `mass` as picked mass times 2 / 1650 + 3 - 1, so a 1650 object gives 4 and a very light one about 2. The result is a target camera distance, not a mass, and the trailing constant is a hidden base distance of 2.

I'll rename the value to `massDistance` and replace the magic "3 - 1" with `_maxDistance`. The base then follows the camera's configured setting instead of a literal, and I'll update the comment to "+2 = 4". Behaviour only holds if `_maxDistance` is 2 where this runs, so I still need to check its declared value and anything that changes it, including inspector overrides. If it isn't 2, the carry distance changes, and I'd rather know that than hide it. The easing into `_distance` stays the same apart from the name. A quick check should confirm that carrying a 1650-mass object still settles the camera near 4 and a light object near 2.